When the player drops from the start shelter into the level's shaft, the run's music starts while the shelter music is still fading out, so the two overlap. The fall before the run starts should be long enough that the shelter music fades out fully before the run's music begins.

Right now LevelFirst places the level's first segment at the shaft's top and the platforms, ruins and enemies 5 units below it, with the light 10 below. The LevelStarter trigger, whose box the player falls through to start the run and remove the shelter, sits only 3.5 below the top. So the player hits it almost at once after leaving the shelter, and LevelStarter plays the run's music before the shelter music's fade-out has finished. I'd rather lengthen the drop than shorten the fade or delay the music in code. A real free fall fits the scene and keeps LevelStarter's timing tied to where the player actually is.

I'll move the starter down to 19 below the top. The opening pieces go to 22 below, and the light to 27, so they keep the same 5-unit gap between them. That way everything the player lands among still comes after the trigger. The comment on LevelFirst needs updating to give the new reason. A test should pin down that leaving the shelter by walking right still removes Start_Shelter and starts the run. It should also check that the player, after the longer fall, lands on the platforms rather than missing them.